The layer round-trip test sets zoom usage (2 to 4) on layer B but never checks that it changes anything. It only confirms that the data is written and read back. B never holds any content, so nothing shows whether a renderer using a zoom-based layer context actually hides B's content outside its zoom range and draws it inside. I want the test to place real content on B, reopen the saved document, and render it at 100% and at 200% in a zoom context. That proves zoom usage drives visibility, not just storage.

Today the test builds a root with A, B, a group and an unnamed fourth child "C". It gives A print usage and B zoom usage from 2f to 4f. It adds the path to A, removes it, and checks that removing it again fails. After GenerateContent it asserts that A is in the page and B is not. B is therefore empty, and its zoom range is only ever checked as metadata. The rendering effect is never exercised.

To test rendering, B needs something drawable. After the add/remove checks on A, I add the same path to B with AddGraphicsObject. Per the comment I'm adding, that path is the square from (10, 10) to (60, 60). B is then in the page, so the "not in page" assertion has to move to a layer that really stays empty. I keep a reference to the fourth child as `c` and assert `c.IsInPage(page)` is false. The later MoveTo and RemoveChild steps don't depend on B being empty. It's worth a quick look that the reopened-document checks on A's objects are unaffected, since they only read A.

For the check itself, I reopen the document, take the parsed page, and create a LayerContext2 with LayerUsageKind.e_UsageZoom. I render into a small 200 x 200 Rgb32 bitmap through a helper that runs the progressive render to completion and returns the blue byte at a device pixel. The first render uses a matrix from GetDisplayMatrix(0, -592, 612, 792), which is 100%. The second uses (0, -1400, 1224, 1584), which is 200%. The negative y offsets move the bottom of the page, where the square sits, into the 200-pixel window. I pick one pixel per render that falls inside the square at that scale: (30, 160) at 100% and (50, 100) at 200%. Sampling only one channel keeps the helper simple.

What the test should pin down is this. At 100%, below B's minimum zoom of 2, the pixel stays background with a blue byte of 255. At 200%, inside the range, the square is drawn and the blue byte is 0. That assumes the square's fill has no blue and that the unrendered background reads as white, which I should confirm. Both bitmaps and progressives are disposed.